Token verification for the school web service currently accepts a token even when its settings row is marked inactive (IsAktif). A deactivated school's token should no longer verify; only tokens on active rows should. Otherwise deactivating a school's web service settings has no effect on whether its token is accepted.

Right now VerifyToken counts every row in GK_WebServisAyarlari whose WebServisToken matches, whatever its IsAktif value. It returns true when that count is above zero and false for a null scalar. So a row that someone has switched off still makes its token verify. The fix is to restrict the count to IsAktif = 1 in the same SQL text command. I could instead fetch the row and check the flag in C#, but keeping it all in the query is one round trip and keeps the count-above-zero logic unchanged. The null token still maps to an empty string parameter.

If the same token sits on both an active and an inactive row, it should still verify, because the active row is counted. The inline comment and the file header should now say that the check looks for an active token. A test should cover an active match (true), an inactive-only match (false), no match (false), and a null token.